In DALDARA modes 22 and 23, a bar whose close lands exactly on the lower line of the band gets no colour. For mode 22 that line is PLmn, and it applies while PLmn is below PLmx. For mode 23 it is MnTK, while MnTK is below MxTK. Every other close gets red, gold or blue, so these bars show up as gaps in the colouring.

A close that sits exactly on the lower line but below the upper one should count as inside the band and be painted gold. The zones would then cover every close. The same rule is repeated in the related indicators, which should all behave alike.

Mode 22 colours each bar by where CLOSE sits against PLmn and PLmx. AA5 paints red when CLOSE<PLmn, and AA8 paints blue when CLOSE>=PLmx. AA9 and AA10 paint gold, but only when CLOSE>PLmn and CLOSE<PLmx, with Closeup or CloseDn choosing the white or gold brush. AA6 and AA7 probably complete the red and blue cases for the other close direction. Mode 23 repeats the same pattern in AA11 to AA16 against MnTK and MxTK. The comments say it outright: a close exactly equal to PLmn, or to MnTK, matches none of the series and stays uncoloured.

The gap comes from the boundaries. The bottom zone is strict (<) and the middle zone's lower test is also strict (>), so nothing owns the value at the lower line itself. The top boundary is already inclusive for blue through >=.

There are two ways to close the gap. One is to make the red test <=, which would paint the boundary red. The other is to make the gold test >=, which paints it gold. I am taking the second. It makes the middle zone the half-open range from PLmn up to but not including PLmx. That mirrors the top, where the line belongs to the zone above it, so each line belongs to the zone at or above it. It also means I only change AA9, AA10, AA15 and AA16 and leave the red and blue series alone. The zones remain disjoint: red needs CLOSE<PLmn and gold needs CLOSE>=PLmn, and gold needs CLOSE<PLmx while blue needs CLOSE>=PLmx. No bar can be painted twice.

When PLmn equals PLmx, the gold test cannot pass, because CLOSE>=PLmn and CLOSE<PLmx contradict each other. A close on that single line therefore still falls to the blue series, and closes away from it still fall to red or blue. The same holds when Tenkan equals Kijun in mode 23. The fix only matters when a close is exactly equal to the line in floating point. That is uncommon but real when the line is derived from the same price data, which is probably why the gaps were noticed at all.

The comments that describe the uncoloured case have to be rewritten. Otherwise they state the opposite of what the code does. They should say instead that a close exactly on the lower line, below the upper line, is gold. The same AA9/AA10/AA15/AA16 rule is copied into several sibling indicator files, and each one needs the identical change so they stay consistent. Any remaining copies beyond those I have already gone through still need a look.

A test should feed bars where PLmn is below PLmx and CLOSE equals PLmn, once with Closeup and once with CloseDn. It should expect AA9 or AA10 to carry STOCK while AA5 to AA8 are NaN. It should also pin down CLOSE equal to PLmx (blue only), CLOSE just below PLmn (red only), and PLmn equal to PLmx with the close on the line (blue, no gold). The same cases should be checked for mode 23 with MnTK and MxTK.